The autofill entry lookup stores its results in variables named `stage1` and `stage2`. These names are confusing: `stage1` ends up holding the results of either the strict or the sloppy search, and `stage2` is actually a filter string. Rename them so the code says what it holds, with no change in behaviour.

Right now I prepare the filter and fetch password entries into `stage1`. If that comes back empty, I build a sloppy filter into `stage2` and overwrite `stage1` with a second `GetEntriesFiltered` call. Then I loop over `stage1` to build field collections. The names suggest two result sets in sequence. In fact `stage2` is a string passed as a filter, and `stage1` is reused for whichever search succeeded. Anyone reading the loop could think it only ever sees the strict results.

I'm renaming `stage1` to `entries` and `stage2` to `sSloppyFilter`, which matches the `sFilter`/`sFilterPreprocessed` prefix style used nearby. I'm not restructuring the fallback into a helper because this is meant as a pure rename. The logic, the `Count == 0` check and the calls all stay identical. Both variables are local, so nothing outside this block needs changing. No new test is required, and existing behaviour for strict hits, sloppy fallback and empty results should be unchanged.